Across our game tests, pausing the simulation for a fixed number of frames is written as Scene.RunUntil(() => false, n). This abuses a condition-waiting call as a plain delay. It reads like a wait that can never succeed and hides the intent. The tests should state "advance n frames" directly, with each test's timing left exactly as it is.

Today PickupTests, SceneTests, GiftTests and SkillTests all advance the scene by calling Scene.RunUntil with a predicate that always returns false, so it just burns the frame budget (5, 10, 15, 30, 90, 150 frames in these tests) and its return value is thrown away. Elsewhere the same tests use RunUntil properly, wrapping it in Assert.True with a real condition, such as the pickups reaching the hero within 150 frames. Mixing the two usages makes it hard to tell a deliberate settle period from a forgotten assertion. I'd rather have a small helper on the GameTest base, Frames(n), that says what it means. It should run exactly n frames, and the simplest way is probably to delegate to the same RunUntil loop so frame counts and ordering stay identical.

The edits are mechanical: every fire-and-forget RunUntil(() => false, n) becomes Frames(n) with the same n, and the genuine condition waits stay as they are. Because behaviour must not change, the existing assertions are the check. For example, money stays at 0 after CGoodsManager.Instance.Reset(), particle end callbacks fire exactly once, and the skill stat ranges hold. If they still pass, the helper steps the scene the same number of frames as before.